When the AI bike controller picks a weapon, it compares the slot against the bare numbers 0, 1 and 2 to decide which input to press. This makes the code hard to read and lets it drift from the weapon selection's own slot definitions. The slot checks should refer to the named slots: left, up and right.

In AIBikeController, the else branch maps an integer slot to fake input presses. Slot 0 sets chooseWeaponLeftPressed and chooseWeaponLeftReleased, 1 sets the Up pair, and 2 sets the Right pair. The numbers only make sense if they line up with WeaponSelectionScript.WEAPONSLOT. If that enum's order ever changes, the AI would quietly press the wrong direction. A reader also can't tell what 0, 1 or 2 mean without looking elsewhere.

I'll compare against (int)WeaponSelectionScript.WEAPONSLOT.LEFT, UP and RIGHT instead. Changing the slot parameter to the enum type would ripple out to every caller, which I don't want to take on here, so a cast keeps the change local. Behaviour stays the same only if LEFT, UP and RIGHT are really 0, 1 and 2. I still need to check the enum's values before relying on that. A test should confirm that each slot value sets exactly its matching Pressed/Released pair, and that any other value sets none of them.